When the drop-down's SelectedValue is set to a key that is not in its DataSource, it quietly selects the first item and shows that item's text. An unknown value should leave nothing selected: SelectedIndex -1 and empty text. That way callers can tell a missing key from a real first choice.

The SelectedValue setter works out _SelectedIndex by pairing each DataSource entry with its position, filtering on the key, and taking FirstOrDefault. For an int sequence, FirstOrDefault returns 0 when nothing matches. So an unknown key lands on index 0, and the text shows the first entry even though the value is something else. An empty DataSource also gives index 0. A null value is still replaced with the first key before the lookup, so that case stays as it is. The comment above the line describes the current quirk and needs rewriting as well.

The smallest fix is to swap FirstOrDefault for DefaultIfEmpty(-1).First(). That keeps the single query and makes "no match" mean -1 for both an unknown key and an empty source. SelectedText probably reads from the index, so it still needs a check that -1 gives empty text rather than an out-of-range error. OnSelectedValueChanged still fires with the unknown value. A test should set "XX", check "-1/" for index and text, and see XX appear in the event log.